The e-invoice provider enum lacks several provider and usage kinds that we now need to record. It also rejects other spellings of existing providers, such as upper-case or portal-style names, that other code and incoming data use. Those values should resolve to the same stored numbers.

Right now the enum ends at KXD. Earlier members such as None, Vnpt, Vat, Viettak and EasyInvoice probably get their numbers implicitly. Code or data that spells a provider differently has nothing to bind to. Kinds like MInvoice, MPOS, Office365 or the portal and group usage modes have no value at all. Renaming the existing members would break current callers and stored names, so I keep them and add aliases that equal the existing member: VNPT = Vnpt, Unknown = KXD, NotUsedHddt = None, and so on. That way Enum.Parse and casts accept both spellings and the numbers do not change. I apply the same alias approach in the SMS KindApi and status enums and in the None/TheoTaiKhoan enum, so the code stays consistent.

I give the new kinds explicit numbers, 9 through 19, so they do not depend on member order. I still need to check that KXD's implicit value falls below 9 and that nothing collides. One edge case is that ToString on an aliased value may return either name, so any code that compares names or serializes them needs a look. Tests should pin the numeric value of each new kind and check that each alias parses to the same value as its original member.